The garage tests cannot yet look at the car paint screen. I need to see what happens in the car modification interface when the paint button is pressed: which screens are open and which objects make up the paint pane, whether they are active, and what components they carry. The paint button is probably locked until the player has progress in career mode. Without this map, real tests for painting cannot be written against the right object names.

Today the tests in GarageJobsTests can enter the main interface, give money and click named buttons through Program.Command. They have no way to give a player career progress. The paint option is probably gated on having played a career level, so clicking it on a fresh account likely does nothing useful. What I need first is a way to mark a level as played. I need a probe to go with it that prints the screen state and the paint pane hierarchy, so later tests can target real object paths instead of guessed ones.

For career progress I'll use the server's pass list rather than playing a race. The fake session can answer with kMSGIDX_REP_INSTANCE_PASS_INFO carrying one entry for the level and its stars. A helper, PassCareer, then waits until DataUserManager reports HadPlayedEle for that level and star count. The races issue plays a level for real, so faking the reply keeps this test focused on the garage. The field layout I write must match what the client's parser reads. The counts are byte, ushort and uint, then level, stars, two uints and a trailing ushort. I should check that against the handler before trusting it.

The probe test, Explore, passes level 101 with one star and opens UIUpdateCarInterface. It clicks UIUpdateCar_PaintBtn with short waits, then prints Program.Screens(). It also lists every Transform whose full path contains m_paintPane, with its active state and component types. It asserts nothing. It only gathers names and states for the paint tests that come next.